Options that arrive before their underlier are parked and released once the underlier loads, but this breaks in two ways. If an underlier message produces no instruments, the release step throws instead of leaving its options waiting. And under concurrent loads, parked option messages for the same underlier can be lost. This happens when two routes park at once, or when one route parks while another is being released. Loading must not throw in the empty case, and every parked option message must survive until its own route's underlier loads.

When an option message has no underlier yet, it is parked in `pendingOptions`, keyed by underlier id, with an inner dictionary keyed by route. The first message for an id and route wins. The parking is a check-then-act sequence: it looks up the outer entry, creates an inner dictionary if none exists, and calls `TryAdd`. If two threads do this for the same underlier at once, both create an inner dictionary and only one `TryAdd` succeeds. The other thread then adds its message to a dictionary nobody references, so the message is lost.

The release path has a similar gap. After building the options for a route, it removes that route from `waitingRoutes`, checks whether the inner dictionary is empty, and if so drops the outer entry. A thread can park a new route into that inner dictionary between the emptiness check and the removal, and that message then vanishes with the outer entry. Separately, the release condition never checks `list.Count`. An underlier message that yields no instruments reaches `list[0]` and throws, as the existing comment already admits.

My plan is one lock on `pendingOptions` around two places: the whole parking sequence, and the empty-check-plus-outer-removal on release. I considered `GetOrAdd` for the outer entry. It would fix the creation race, but it would not make "inner is empty, so drop outer" atomic with respect to a concurrent park. A shared lock covers both. I am deliberately keeping `CreateOptionInstruments` and the per-route `TryRemove` outside the lock. Building options may be slow and is cancellable, and holding the lock through it would serialize unrelated underliers. The per-route removal still happens only after building succeeds, so a failure leaves the message parked. I still need to confirm that nothing else locks on `pendingOptions` in a way that could contend or deadlock with this. For the empty case, adding `list.Count > 0` to the release condition leaves the options parked, and I will update the comment to say so.

Tests should pin down the following:
- An underlier producing no instruments neither throws nor releases its options, and a later underlier load that does produce instruments still releases them.
- Concurrent parking of different routes under the same underlier keeps every route's message.
- Parking one route while another route of the same underlier is being released keeps the newly parked message.